The bit-field channel code no longer builds against the updated shared setup types. The channel-requirement flags and the math comparison operators it uses have been renamed or merged, and the old names are gone. It should compile again and build the same Equals and NotEquals comparison expressions as before. The channel and bit-field requirements should keep their validation behaviour as closely as the new flags allow.

This class sets up two requirements in its constructor. The channel requirement uses KeyValidation.None and FixedRequirements.Optional. The bit-field entry requirement uses KeyValidation.Required | KeyValidation.ValidateKey. The expression builders pick MathOperator.Equals or MathOperator.NotEquals for each BitwiseTest. Those member names are probably no longer defined, and sibling classes and Alarm are being moved to KeyValidation.ErrorWhenNoKey, FixedRequirements.None, and the MathOperator names If and GreaterThan. So I follow the same mapping here rather than adding local aliases. Old and new names side by side would only drift apart.

Within the switches the change is a pure rename, and the logic must stay exactly as it is. In the first builder, an Equals test uses NotEqual combined with And, and a NotEquals test uses Equal combined with Or. In the second builder the mapping is direct. Unknown values still throw UnexpectedEnumValueException. For the bit-field requirement, Required becomes ErrorWhenNoKey. I still need to check whether the new enum has a counterpart for ValidateKey, because the comment says this requirement validates the key and the field and entry names. That check must not be lost. A test should pin the operator and combiner chosen for each BitwiseTest, and should check that a missing or invalid bit-field key is still reported.